Opening a file from the Compare view fails on Linux under Mono 6.8, which reports "Access denied". The Splitter, Explorer and Clean views only work because each one carries its own copy of an xdg-open fallback. Opening a file with its default program should work from every view, and the fallback should be fixed in one place rather than duplicated.

In the Splitter, Proc.StartInfo.FileName is set to FilepathAndName, and then, when Environment.OSVersion.Platform is PlatformID.Unix, the file name is replaced with "xdg-open" and the quoted path goes into Arguments. The same block, comment included, is copied into the Explorer and Clean views. The Compare view's open path sets the file name and starts the process with no such check, so on Mono 6.8 it fails for files that are not programs. That Mono version finds xdg-open but never starts it.

I am moving the check into one static helper in ModGlobal that takes a ProcessStartInfo. Taking the start info, rather than a path, lets each caller keep setting FileName and WindowStyle as it does now. The helper has to read FileName into Arguments before overwriting it. Each call site then becomes a single call before Start(), and Compare gets the same call. On Windows nothing changes. A test should check that on Unix FileName becomes "xdg-open" and Arguments holds the quoted original path, including paths with spaces. Paths that themselves contain a double quote are probably still unhandled. Other places that start processes with a document path need a look as well.